When pairing completes, the code that saves the device certificate wraps its property-setting lambda in a redundant explicit `new Action<JavaProperties>(...)`. This adds noise to an already dense block. Pass the lambda directly so the intent reads clearly, with identical behaviour.

After pairing succeeds, the handler gets the certificate from `info`, throwing if it is missing. It then calls `StoreDeviceCertificate` with the device id, the certificate and a callback. The callback sets `deviceName`, `deviceType`, `protocolVersion` and `paired` on a `JavaProperties` instance. The callback is wrapped in `new Action<JavaProperties>(...)`. That wrapper is probably redundant: if the parameter is typed as `Action<JavaProperties>`, the compiler converts a bare lambda to it on its own.

I'll drop the wrapper and its closing parenthesis and leave the lambda body as it is. The one thing to check is that `StoreDeviceCertificate` has no overload where the third parameter is a different delegate type that also takes one argument. That would make the bare lambda ambiguous or bind to a different method. If the build passes, behaviour is unchanged. Any existing test that checks the stored properties, especially `paired` being `"true"`, should still pass without edits. Nothing else in the file needs to change.